In the employee attendance page, the check-in and check-out handlers use throwaway local names such as x, dateLeaveEmp1 and by1 for the current time of day and the length of the working day. dateLeaveEmp1 is especially confusing because it sits next to dateLeaveEmp, which is the company's scheduled leave time, even though it holds the moment the employee actually leaves. Anyone maintaining the overtime, early-leave and rounded-hours logic has to trace each variable to learn what it means. The locals should have names that say what they hold, with behaviour exactly as it is now.

In the check-in path, the code builds a TimeSpan from DateTime.Now's hour, minute and second, stores it in x, and writes x.ToString() into a.TimeAttandance. It then works out lateness separately from DateTime.Now.TimeOfDay minus comAtt.AttandanceTime.Value. In the leave path, dateLeaveEmp holds comAtt.LeaveTime.Value and dateLeaveEmp1 holds the current time built the same way. When parse is true, by1 is the current time minus dateAttandanceEmp, which is the worked duration. hoursOver comes from by1.Hours and is bumped by one when by1.Minutes is 30 or more. The code then compares the current time with dateLeaveEmp to fill either dateOver or dateEarly before calling attandanceEmp.leaveEmp.

The names are the whole problem. dateLeaveEmp1 reads like a variant of the scheduled leave time, which makes the comparison and both Subtract calls hard to check by eye. I'll use timeNow for the current time in both methods and workTime for the worked duration.

Renaming in place seems better than pulling the repeated TimeSpan construction into a helper. A helper would change the shape of the code in a pass that should only be about readability. Each rename is local to its own method, so reusing timeNow in both handlers causes no clash. I'll leave dateLeaveEmp, dateOver, dateEarly and hoursOver alone, since those names already describe what they hold. The other pages get the same kind of treatment separately.

Behaviour has to stay exactly the same. That means the same values go to TimeAttandance and to every leaveEmp argument. The >= comparison stays as written. The rounding threshold stays at Minutes >= 30, and the redundant else branch that reassigns workTime.Hours stays too. A test, or a careful manual check, should confirm that a check-out after the scheduled leave time records overtime with a zero early value. A check-out before it should record an early value with zero overtime. Around the 30-minute mark, hoursOver should round the same way as before. The project also needs a rebuild so that any reference left to by1 or dateLeaveEmp1 fails to compile.